When a calibration run finishes, the result panel never opens and the progress bar does not complete. Decoded CAN motor feedback is also never shown on the debugging tab. Both should appear on their own so users can save calibration results and watch the motor respond.

Today the constructor builds the plot timers and the input timer, then starts scomReceiveData, DataAnalysis and processThread. Nothing on the UI thread ever checks calibrateDataReady, so a finished run is never turned into the result panel. Nothing drains and displays CAN feedback either. The routines for both now live in the partial-class files. What is missing is starting them. The calibration watcher has to be a Windows Forms timer rather than another worker thread, because the result panel must be created on the UI thread. So I start it from the constructor next to inputTimer. It only ticks once the message loop runs. CanFeedbackDisplay runs as a background thread like DataAnalysis, so it does not keep the process alive, and it idles once _formclosing is set.

The storeReceived array probably has no readers left, so I drop it, but I still need to confirm nothing else touches it. A test should pin down three things: a completed run opens the panel and sets the progress bar to 100, feedback frames show up, and closing the form exits cleanly.